The engine's lookup for a component's type key now has one name, used everywhere else in the project. The camera helpers now read the game camera through a single accessor. This file still uses the old names in two places: where it makes sure characters and people have a worker state and a speed provider, and in the per-frame camera fitting. It needs to follow the new names so the project builds and reads the same way throughout. Worker setup, character speed, camera sizing and the hidden layers must behave exactly as they do today.

Both setup blocks in this file follow the same pattern. Each one first asks the entity for WorkerState and ValueProviderComponent by their static index. If the answer is null, it calls GetComponent again, this time with a key taken from GameContext.entityEngine.createComponent<T>(), and that second call is what attaches the component. The name createComponent is misleading, because what it hands over is a key and the attaching happens inside GetComponent. Elsewhere the same lookup went by getComponent<T>() or an unclear B<T>(), and those callers are now moving to getComponentKey<T>(). This file is one of the ones still on the old name.

I will call getComponentKey<T>() in all four places: the character branch and the people branch, each for WorkerState and for ValueProviderComponent. I could leave createComponent in place as a thin alias, but that would keep the misleading name around and give the lookup two spellings. A single name is the point of the work, so I am not adding an alias. The null checks stay as they are. After the fallback, the people branch still sets speedComponent.getValue to GameConfig.CharacterSpeed() multiplied by EELevelObject.myCharacterRunSpeedCoeff.

The camera block in Update runs only when GameSettings.AdjustCamera() is true and the game is not paused by Escape. It calls CameraUtils.adjustBetween_21x9_And_4x3 with 5.4f and then excludes four layers: Offscreen, Offscreen1, CompoundButton and SlideArea. CameraUtils now lives in ni.camera and reads the camera through GameContext.getCamera(), so I am passing that accessor here instead of getMainCamera(). Two things still need a look. First, whether getCamera() returns the same camera that getMainCamera() did; if not, the fitting would land on the wrong object. Second, whether this file can reach CameraUtils in its new namespace. excludeLayer skips any layer name that NameToLayer does not find, so a missing layer causes no error.

The first check is that the project builds with no remaining references to createComponent or getMainCamera. A test should show that a character or a person without a WorkerState or ValueProviderComponent gets both. For people, the speed provider should return the configured speed times the run coefficient. On a 16:9 camera the orthographic size should come out at 5.4, since that aspect lies between 4:3 and 21:9. A narrower screen should get a taller size and a wider screen a lower one. All four named layers should be cleared from the culling mask.